The PhotometerDevice source file and its sibling logical device files pull in many namespaces they never use. This clutters the files, makes their real dependencies hard to see, and leaves unneeded project ties. Trim each file to the imports it actually uses, with no change in behaviour.

Today the PhotometerDevice file imports calibration and general photometry namespaces, the conversions namespace, TORDAVAN.UserClient.Wpf.Interface, VELNENEX.IO.Interface, and several Tools namespaces (Lighting.XYZ, Count, Units.Angles, Units.Time). It also declares a ColorMatchingFunctions alias. None of these appear to be referenced by the class body, so they only add noise and possibly project references. I plan to keep System, MathNet's Double namespace, the Commands and Data namespaces, VELNENEX.Core and VELNENEX.IO.Classes. The same cleanup applies to the Retrometer, Luminancemeter and Colormeter device files, which share the same unused calibration, photometry, conversions, Wpf.Interface and VELNENEX.IO.Interface imports.

Removing a using can still break a build. An extension method, or a type named only in a doc cref, may depend on it. So the proof is a clean compile with no new warnings, not a runtime test. Other files in the same sweep change Result and Blob to `using static`, and MeasureCommand now qualifies INameProvider as Common.INameProvider. Both are disambiguation fixes, and I still need to check them with a full build.